When a query object receives a filter but no sort expression, the paged results are wrong. Paging is applied first and the filter only afterwards, so a page can come back short or empty even though more matching rows exist. Both the two-level and three-level sort overloads are affected. Filtering should happen before paging, so each page holds the correct slice of matching rows.

In both overloads, when `where` is set and `sortExpression` is null, the code calls `BuildQuery(maximumRows, startRowIndex)` and then applies `.Where(where)`. That takes a window of unfiltered rows and then filters inside the window, so the filter never sees rows outside it. The sorted branches below do it the right way: they build the query, apply `Where`, then `Skip` and, unless `maximumRows == -1`, `Take`. I'll follow that pattern here. Since a `BuildQuery(where)` overload takes the filter, I'll start from it and add `Skip(startRowIndex)`, plus `Take(maximumRows)` only when `maximumRows` is not -1. That keeps -1 meaning "no limit", as in the sorted branches. The result is cast to `ObjectQuery<TDomainObject>` the same way the neighbouring branches do it.

I still need to check what `BuildQuery(where)` does about ordering. LINQ to Entities usually wants an ordered source before `Skip`, and with no sort expression I'm not sure an order is applied. Tests for both overloads should pin down the no-sort filtered path. With more matching rows than fit on one page, a middle page must hold the right filtered rows, and `maximumRows == -1` must return every matching row from `startRowIndex` onward.